Several local names and parameters in the recorder front end no longer say what they hold, and they slow readers down. In the NMEA service, `first6chars` sometimes holds ten characters for `$GPGSV` sentences, and the unused parameter of `Update` is called `nope`. Rename these so the code reads correctly. Behaviour must not change.

In the NMEA service, `AddNmeaString` builds a dictionary key from each sentence. For `$GPGSV` the key is the first `Math.Min(10, nmea.Length)` characters, because those sentences arrive as several independent strings. For everything else it is the first 6 characters. So the name `first6chars` is wrong half the time. What the value really is is the key into `_nmeas`, so I'll call it `key`. `Update` takes an int it never reads; `PeriodicUpdater<int>` needs that signature, so I keep the parameter and call it `ignored`. I'm not adding a discard or changing the signature, which would mean touching the updater. The `ContainsKey`/`Add`/indexer logic stays exactly as it is. A plain indexer assignment would be simpler, but it is out of scope for a rename.

The same kind of cleanup goes through the sky view (`cur`, `dd`, `gPSReading`) and the image rotation helper (`theta`, `wFactor`, `hFactor`). Comments that mention the old names must change with them. Nothing changes at runtime. If tests exist, they should still show `$GPGSV` sentences with different prefixes kept apart, and a newer sentence replacing the older one under the same key.